The base addresses for the web service, the studio site, the Landavik site and the advice site are written as string literals inside each domain getter, once per mode (staging, dev, production). Changing or reviewing an address means searching through method bodies. Every address should be declared once, in one place, and the returned values must stay exactly as they are today.

Each getter picks an address from the mode flags. The first branch needs both stagingMode and useStaging. Otherwise devMode picks the dev address, and the fallback is production. GetStudioHttpDomain only checks devMode. The addresses themselves sit inline in these branches. I plan to move each one into a named member in this class, such as httpWebService, httpWebServiceStaging, httpWebServiceDev, httpStudio, httpLandavik* and httpPrineVel*, and have the branches return those members. I considered an external config source, but that would change how and when values are loaded, which goes beyond a pure cleanup. Class-level names keep the behaviour identical and compile-time visible.

I have to copy every value exactly. The web service's staging and production literals are the same string today. I keep them as two names with equal values so they can diverge later without touching the logic. The schemes differ per site and per mode: the Landavik staging and production addresses use https, its dev address uses http. The branch conditions stay untouched. A test should set each combination of stagingMode, devMode and useStaging and check that every getter returns the same string it returned before. That includes the case where staging is on but useStaging is false, which falls through to the devMode check.